Web API calls against several CRM entities fail or build bad URLs because their plural entity-set names aren't known. These include accounts, contacts, business units, users, teams, products, price levels, quotes, quote lines and exp_configuration. The integration needs to address all of these correctly so it can read and write them.

CrmName holds a static _pluralNames dictionary that maps logical entity names to their Web API collection names. Today it knows only annotation, contract, contractdetail, exp_setting, opportunity, opportunityproduct and role. The code and tests that now touch accounts, contacts, quotes, users and the rest need plurals that aren't in the table. What happens for an unknown name is probably a fallback or an error, which I still need to check. Either way it isn't reliable, and "opportunity" to "opportunities" shows that naive suffixing breaks.

I'm extending the explicit map rather than writing a pluralization rule. Dataverse entity-set names are fixed metadata, and a generic rule would get irregular cases wrong. Every new entry just adds an "s", but I'm listing them anyway to keep one source of truth. I'll keep the entries alphabetical. A test should check each new logical name resolves to its plural and that opportunity still maps to opportunities.